The status panel code that formats weapon Critical and Hit has explicit `(int)` casts wrapped inside `Mathf.Abs` calls. They appear both in the plain display and in the equipment-comparison display, where the ▲/▼ deltas are shown. These casts look redundant and make already dense formatting lines harder to read. The same kind of leftover cast clutters other parts of the project. I want these conversions gone, and the text the player sees must stay exactly the same: the sign, the padded magnitude, the percent sign and the up/down difference.

Right now the status display builds the Critical and Hit strings in two places. One is the plain refresh, which writes a "+" or "-" prefix, then `CustomText.RichBlankFill` of the absolute value padded to 2, then "%". The other is the comparison path against a `copy`, which picks plain text, `ConstValue.StatusUp` with "▲" and the difference, or `ConstValue.StatusDown` with "▼" and the difference. In every one of these calls the value is cast to `int` before it goes into `Mathf.Abs`. Nothing else in these expressions casts, and the difference arguments such as `copy.Weapon.Critical - Data.Weapon.Critical` go in without any cast.

The casts are probably redundant because `Weapon.Critical` and `Weapon.Hit` are probably already integer-typed. I still need to check their declared types. If they are `int`, the cast does nothing. If they are a narrower integer such as `short`, then C# overload resolution on `Mathf.Abs` prefers the `int` overload over the `float` one, because the conversion to `int` is the better one. So the call binds to the same overload and returns the same `int` either way, and `RichBlankFill` gets the same argument type it gets today. The one case that would change behaviour is a floating-point field. There, dropping the cast would switch to the float overload and could break the call or the formatting, so confirming the field type comes before anything else.

I want to drop the casts instead of adding a helper for "signed percent" formatting, even though the repeated string-building invites one. The goal here is a pure cleanup with no change in behaviour. Pulling out a helper would reshape eight call sites and mix a refactor into what should be a mechanical tidy-up. The sign check `0 <= value`, the padding width of 2, the arrows and the `StatusUp`/`StatusDown` wrappers all stay as they are. Only the argument to `Mathf.Abs` changes.

This is part of a wider sweep of the same pattern. Elsewhere I'm dropping `(short)` casts on arguments to `IntegerTypeUtil.AddSafety` and on `NewStageInArea` lookups, and a `(float)` cast on `Timer.ElapsedMilliseconds`, which is already multiplied by a float. Each of those needs the same check: the cast must really be an identity or an implicit widening that picks the same overload. A narrowing cast that is actually doing work must not be removed. Every one of those sites should still compile, and generic or overloaded targets should bind to the same signatures as before.

On edge cases, zero keeps its "+" prefix, because the condition is `0 <= value`. Negative values keep "-" followed by the magnitude. Values with more than two digits are still handled by `RichBlankFill` as before. If the field is `int`, an `int.MinValue` input behaves the same as it does today, because the same overload runs either way. The delta values in the comparison branches do not change, since they never went through the cast.

A test should lock in the rendered strings for a few Critical and Hit values: positive single digit, positive two digits, zero and negative. It should cover both the plain refresh and the three comparison branches (equal, higher, lower), including the exact "▲ n" and "▼ n" suffixes. Comparing those strings against what the current code produces confirms that nothing visible shifts.